The check that decides whether the router drives a Telvotec unit's own state is hard to follow. It first marks every TELVOTEC_IO unit as router-led, then takes that back when the unit's first device is not a router. The rule should read as one clear condition, with no change in which units the router drives.

Right now isMikroTik is set true for TELVOTEC_IO, for TELVOTEC_360X, and for a Custom unit whose GetDevice(0) is a MikroTikRouterDevice. A second block then sets it back to false for a TELVOTEC_IO unit whose first device is not a router. The net rule is this: the unit is router-led for TELVOTEC_360X, and for TELVOTEC_IO or Custom only when device 0 is a MikroTikRouterDevice. A reader has to combine both blocks to see that. The existing comment already describes the net rule, not the two steps.

I'll state the rule directly. The condition becomes TELVOTEC_360X, or device 0 is a router and the type is Custom or TELVOTEC_IO. I'll drop the override block and fold its reason into the comment: a unit led by its I/O device or serial port server follows that device, so a router that does not answer must not close the unit and its parts. Behaviour should stay exactly the same. A test should check every combination of type and first device. TELVOTEC_360X is router-led with or without a router first. TELVOTEC_IO and Custom are router-led only when device 0 is a MikroTikRouterDevice. Any other type is never router-led.